Right now the port interfaces between the UI, game and sound modules are close to empty. IPortUI declares nothing, and IPortGame is missing most of the calls the new screens need. The game view, pause, time-out/revive and kill-reward flows therefore have nowhere to reach each other, except by referring to each other's concrete classes. I want both interfaces to cover these flows so each module can talk to the other only through PortMgr. That keeps the modules decoupled and lets the new views build against a stable contract.

PortMgr is a static registry that each module fills during its Awake. IPortUI is currently an empty interface. IPortGame has level queries such as LevelGetScore and LevelGetGold, plus SetLevelRoad. It has no calls for pausing, for buying on level end, for reviving, or for weapon and player actions. The new views already call game logic through the port. PauseView calls PortMgr.portGame.PauseManager_SetPause, and TimeView calls PortMgr.portGame.LevelEndBuy(true, value) or LevelEndBuy(false, 0f). None of this compiles until the interface declares those methods.

I could have let views reach straight into game singletons, or the game push into GameView.instance. That would tie the modules together in exactly the way PortMgr exists to prevent. So I am putting the contract on the interfaces. On the UI side that means OpenView, ShowAlertTip, StartPush, and a family of GameView setters: speed, round, time, energy, collect list, avatar data and life, road direction, attack target, score tips, repeat tips, last round. On the game side it means level-end scoring, buy and revive, props lookup, versus start and skip, pause, and player actions such as WeaponBuy, CharhelperSetAttack, KillReward and so on. The signatures use the value objects and enums defined alongside: LevelCollectVO, AvatarLevelViewVO, AvatarLifeViewVO, ScoreTipType, ItemRepeatType, RoadDirectionType and PropsDateVO. That requires System.Collections.Generic for List<PropsDateVO> and UnityEngine for Vector3.

LevelEndBuy defaults its float to 0, so a plain "declined" call needs no value. LevelPropsDate_GetLevelProps defaults isSecond to false. Optional parameters on interface members take their defaults from the interface type, and callers go through PortMgr.portGame, which is probably typed as IPortGame. Implementers still have to declare the parameter. A few names keep their existing spelling, such as toatlVal, bacthNum, PropsDate and CharhelperSetAttack. Renaming them now would break callers that already use them.

Every class that implements IPortUI or IPortGame now has to implement every new member, or the build fails. The UI port and the game port both need to be checked and filled in. A useful test registers stub ports, then drives PauseView.OnClickContinue and TimeView.OnClickReturn. It should assert that pause is cleared and that LevelEndBuy receives false with 0.